Several test fixtures in ClientManager.Tests each carry their own copy of the same helpers: reflective private-field access, looking up the main tab notebook, walking widget trees, and inserting rows. The copies already differ slightly. These helpers should live in one shared place so fixtures stay consistent and short.

StartTests has a private static Field<T> that reads a non-public instance field by reflection. It calls Field<TdiNotebook>(window, "tdiMain") to reach the notebook. Four of the other fixtures repeat the same Field<T>, and some fixtures also define their own Notebook property, a recursive Widgets walker and an Insert helper. The Widgets copies differ: one uses an `as` cast with null-coalescing and another uses pattern matching. One Insert takes an optional values argument and another requires it. TestProgram is already the shared static entry point, so I'm moving Field, Notebook, Widgets and Insert there as public statics. Each fixture then pulls them in with `using static ClientManager.Tests.TestProgram`, which keeps the call sites unchanged.

StartTests then drops its Field copy and its reflection and QS.Tdi.Gtk usings, and reads Notebook directly. TestProgram needs System.Linq, System.Reflection and QS.Tdi.Gtk added. One thing to check is that `using static` doesn't create ambiguities with members a fixture still defines. One fixture has its own `Window` property that also exists in TestProgram, but the class member should win over the static import. The existing tests, like opening every journal, still cover the behaviour.